The string helpers are reachable under several global aliases (StringUtils, StringHelper, StringUtil, FormatHelper), all pointing at StringExtensions. This is confusing and clutters the global namespace. FormatHelper should go away, and the code that uses it should keep compiling and behaving exactly as it does now.

Both GetKeybindingsDynamicText overloads in LocalizedString call FormatHelper.CountFormatParameters on the text from TextManager.Text(textid). The result decides whether a key name is looked up and filled in: only when the count is above zero, and the action index isn't None or the arrays aren't null. FormatHelper is only a global using alias for StringExtensions. Once that alias line is deleted, these two call sites stop compiling. I'm pointing them at StringExtensions directly and not at one of the remaining aliases like StringUtils, since those aliases are probably candidates for the same cleanup later.

Behaviour can't change, because the same method is called. I still need to search the whole project for any other FormatHelper references before dropping the alias. A build is the real check. A test could assert that text without placeholders comes back unchanged and that text with placeholders gets a key name, but that is existing behaviour the rename shouldn't affect.